Once the first stage finishes, play does not move on to the bonus-score step. The stage only advances when its state reads inactive, a state it does not reach at the end of the stage. The game should move to the bonus score as soon as the first stage actually ends. Separately, the game screen still depends on the external screen-management library and on several unused imports, and it should build against the project's own screen system.

The game screen checks `_fase1.estatoFase1 == estadoFase1.inactivo` before it sets the phase to `espera` and switches `ControlFases._estadoFaseActual` to `EstadoFase.bonusScore`. The state that marks a completed first stage is `fin`, not `inactivo`, so the test should compare against `estadoFase1.fin`. After the switch, the stage goes into `espera`, which keeps the branch from firing again on the next frame. I still need to check that nothing else depends on `inactivo` at this point. A test should finish stage one, confirm that the bonus-score phase begins exactly once, and confirm it does not begin while the stage is still running.

The project now has its own `ScreenManager`, and screens in the `PerfectShot` namespace such as `ScreenSound` take a plain `InputState`. So `HandleInput` should take the project's `InputState` instead of `GameStateManagement.InputState`, and the `GameStateManagement` using should go. I will also drop the Storage, Modelling, Joints and DigitalRune.Graphics usings. I expect nothing here uses them, and the build will confirm that. Every other override and base class still has to resolve to the new types, and the other screens probably need the same treatment.